When the program's main form is started from the test project, it looks for its defaults file next to the test host's executable and misses the one the build places beside the program. Tests should start with the program's real defaults loaded, as they are in a normal run.

The Ui test helper builds the main form by creating EasyZC4RTD.My.MyApplication and calling OnCreateMainForm through reflection. As the new comment says, under the test host Application.ExecutablePath points at the host rather than the program. Procedura_guidata then resolves default_ini from that path, which is probably why tests fail to find default.zC4rtd. The build puts the file beside the program's own exe. I set Procedura_guidata.default_ini to a path built from AppDomain.CurrentDomain.BaseDirectory before the form is created. I keep that folder as a shared ProgramFolder so other helpers can use it too. I still need to check that default_ini is a shared field the form reads when it is created, and that no later code overwrites it.

Changing how the program itself finds the file would alter its normal behaviour, so I only set the path inside the test helper. A test should pin down that a freshly built form shows the values from the defaults file. The new device tests depend on this too.